The player's ultimate attack hits the wrong place. Its damage area stays fixed near the world origin instead of moving with the player, so enemies around the player are untouched while enemies near the origin can be hit. Bomber enemies are also never damaged by the ultimate, even when they stand inside the area. The ultimate should wipe out every enemy type, bombers included, wherever the player uses it.

The ultimate builds its two overlap corners for Physics2D.OverlapAreaAll from ultimateHitBox.offset and size alone. The offset is local to the collider's transform, but OverlapAreaAll works in world coordinates. So the rectangle sits around the offset near world zero and ignores where the player is. The fix is to centre the rectangle on ultimateHitBox.bounds.center, which is in world space and follows the player. I keep half of ultimateHitBox.size for the extents, which matches the existing code. That assumes the player transform is not scaled, since bounds.extents would account for scale and size does not. I should check how the prefab is set up before leaving size in place.

Inside the loop, each hit target is only checked for the component in the enemy variable, so bombers never take damage. I plan to also look up BomberEnemy and call its TakeDamage with the same 1000 damage, 0 knockback and false flag. I assume BomberEnemy does not share a base class with the other enemy, so a shared interface would be a bigger refactor than this bug needs. A test should use the ultimate far from the origin and check that nearby enemies and a nearby bomber die. It should also check that enemies placed near the origin, away from the player, survive.